The history import dialog has several faults. Once the remarks box holds more than eight lines, the next keypress trims the text but also drops the last character of the eighth line, and the typed key still lands in the box. Calendar bolding and range selection compare stored cycle times as they are against local calendar days, so cycles near midnight fall on the wrong day. A dialog narrower than one month asks the calendar for zero months. Remarks should keep exactly eight intact lines, dates should match local days, and the calendar should always show at least one month.

In the key-press handler for textBox1, when the remarks hold more than eight lines, the code rebuilds the text from the first eight pieces of the split. It appends s[7] through Substring(0, s[7].Length - 1), which cuts off a real character of the eighth line. It never sets e.Handled, so the character that triggered the check is still inserted after the rebuild. I will append s[7] whole and mark the event handled, so the box keeps exactly eight lines and discards the extra keystroke. The existing message (French or English by language setting) stays as it is.

The history timestamps are probably stored in UTC. The calendar and the user's selection work in local days. AddBoldedDate(h.datetime) and the range check on history[i].datetime.Date therefore disagree with what the user sees for cycles recorded near midnight. Converting with ToLocalTime() in both places keeps the bolded days and the checked list items in agreement. Doing it in only one place would let a bolded day select nothing, or the reverse.

Both resize paths compute d = (sz.Width - 32) / msz.Width. When the width is below one month plus the margin, integer division gives zero or less, and SetCalendarDimensions cannot take that. Clamping with Math.Max(1, …) in both spots keeps one month visible. The fallback of 3 used when SingleMonthSize has zero width stays unchanged.

A test should fill the remarks with more than eight lines, ending in "End" and a trailing line break, then raise OnKeyPressed with some character. It should check that "You can fill in 8 lines maximum." appears and that the saved record's remarks are exactly the eight lines with "End" intact and no stray character. The date conversion is harder to pin down because it depends on the machine's time zone.